The connectivity code still treats a failed synchronization as a separate "Attention" client status, which does not match the client status set shared with the client core. Synchronization failures should be tracked under the shared SynchronizationFailure status, still reported once and cleared by a later successful synchronization.

Right now, when a Synchronized status arrives, the code calls statusService.HandleSynchronizationSuccess only if CurrentStatus is Attention or Unknown. Any other status is left alone. When a SynchronizationFailure arrives, it calls HandleSynchronizationFailure unless CurrentStatus is already Attention, so a failure is reported only once while the client stays in that state. The shared enum in Pos.Clients already has SynchronizationFailure and is gaining Unknown. ClientStatus is probably being brought in line with it, and there Attention has no equivalent. I want to compare directly against SynchronizationFailure in both checks. I don't want to keep Attention as an alias or map it somewhere else, because that would leave two names for one state.

The deduplication only works if HandleSynchronizationFailure actually puts CurrentStatus into SynchronizationFailure. That still needs a look, and so do any other remaining uses of Attention and the comments that mention it. Tests should pin down three things. Consecutive failures trigger the failure handler only once. Success from SynchronizationFailure or Unknown triggers the success handler. Success while Offline or Unsynchronized leaves the status untouched.